The local holding the first "change rule" label in the results screen is named TxtChangeRullike, a misspelling of the view id TxtChangeRulelike it is bound to. The misspelling hides the link between the variable, its sibling TxtChangeRulelike2 and the layout id. The variable should be spelled to match its id, with the screen behaving exactly as before.

The activity looks up TxtChangeRulelike from the layout but stores it in a local spelled TxtChangeRullike. The only other use is in the branch where TxtChangeRulelike2 and TxtChangelike2 are hidden and the first label's text is set from Resources.GetString(Resource.String.Change_due_2020). The code works, but a reader matching variables to layout ids, or searching for TxtChangeRulelike, lands on the wrong spelling and can miss this use.

I could rename the resource id to match the variable instead, but the id is the correct spelling. It may also be referenced from the layout file and possibly elsewhere, so I change only the local, both at its declaration and at the single assignment. Because it is a method-local, nothing outside this method depends on the name. Nothing new is needed in other files. A related variable rename in a calculation file goes with this one and is also naming only. No behavioural test is needed. A build is the check, confirming no stale reference to the old name remains.